When quotient familial date validation is on, the quotient lookup for an individual reads every individual's quotients for every year, and under column names the rest of the code probably does not expect. It should return only this individual's quotient and amounts for the current year.

Right now, when useQuotientFamilialDateValidation is set, the query joins QUOTIENT_FAMILIAL_INDIVIDU to individu and QUOTIENT_FAMILIAL but has no where clause. It returns every individual's rows and every year's scale, so whichever row the caller picks is arbitrary. It also names the columns QUOTIENT_FAMILIAL, montant_ticket and montant. The other branch probably exposes different names, and I still need to check which names the caller reads.

I will filter on i.id = _individu and restrict the join to qf.annee = anneecourante from parametres_generaux. That way a quotient from a previous year's scale cannot leak through. I will alias the quotient and the two amounts under every name the consumers may read: qfi, QFID_TICKET, qfimontant_ticket, qfimontant, qftMONTANT_TICKET and qffMONTANT. This is simpler than touching each reader. The old aliases disappear, so any reader of QUOTIENT_FAMILIAL or plain montant needs a look.

If an individual has no quotient for the current year, the result is now empty. I need to confirm the caller handles an empty result, and that it handles several dated rows for one individual. A test should use two individuals across two years. It should check that only the target individual's current-year row comes back and that the new column names resolve.